When unit tests run under coverage, the solution's own project assemblies should be covered in addition to whatever include filters the user has set. Today the settings-based filters offer no way for a derived provider to add include filters of its own. That leaves coverage during test runs limited to the user's includes or the defaults.

The settings-based provider base class builds its include list from the user's settings. If no include in that list is enabled, it adds the result of GetDefaultIncludeCoverageFilters, which is a single catch-all CoverageFilter. For excludes there is already a virtual GetAdditionalExcludeCoverageFilters hook, but includes have no matching extension point. The unit-testing provider needs one so it can add a filter per solution assembly name, each with "*" for the remaining parts.

My plan is to add a virtual GetAdditionalIncludeCoverageFilters that returns an empty array by default. I append its results to includeCoverageFilters after the settings loop and before the "no enabled include" check. Because of that ordering, enabled additional includes count as real includes, so the catch-all default is no longer added when the solution has assemblies. That is the point: coverage narrows to the solution's projects plus the user's includes. If the solution has no assemblies, the defaults still apply. Tests should check three cases: a subclass with no overrides behaves as it does today; additional includes suppress the default; and with an empty assembly list, the catch-all still appears.